Several test classes each carry their own copy of a small helper that runs one parameterised SQL statement and returns the first value. These copies differ in small ways and drift apart. I want one shared helper that all the tests use, so the copies can go.

Today PrintViewTests has a private Shared Scalar. It opens a new SqlConnection from TestDatabase.ConnectionString and binds values as @p0, @p1 and so on. It then returns ExecuteScalar. DesktopStartTests, DialogTests, B2xImportTests and the ScreenStart module hold near-identical copies. OutsideServicesTests and ObtevioTests have an Execute that takes a caller's connection and closes it again in a Finally. The copies differ a little. B2xImportTests uses TestDatabase.Connect and opens after binding. In the PrintViewTests copy the SqlCommand is never disposed.

I'm moving both shapes into TestDatabase, which is a public module. That lets callers keep writing a bare Scalar(...) or Execute(conn, ...). The alternative would be to keep ScreenStart's public Scalar and have everyone import it, but it sits in a screen-specific module. Scalar becomes Execute on a fresh connection. That connection is closed in Execute's Finally but probably never disposed, which is worth a look. Even with a TestDatabase.Scalar, the class-level copies would shadow it, so calls would keep resolving to them until they go. I also need to check that no other file defines its own Scalar or Execute. A test should check that an INSERT ... RETURNING through Scalar gives back the id. It should also check that a connection passed to Execute ends up closed.